The block layers are tied to the per-layer dictionaries (tiles, saved block names, renderers, layer-display markers, lighting data, plant and rotatable-block saves) through a bare number, 25, that is repeated all over the code. Nothing says what 25 means, and it has to stay in sync with the layer setup by hand. If the first block layer moves, every copy has to be found and edited, and any missed copy silently reads or writes the wrong slot. The mapping from layer to slot should come from one named place that says which layer is the base, so it cannot drift.

Right now every place that moves between a Unity layer number and a per-layer dictionary slot subtracts or adds the literal 25. WorldManager does it in GetObjectFromPosition, AddTile, RemoveTile, the large-block filler loop, SpawnTile's renderer and layer-display setup, and CheckSpaceAvailableArray. Loading adds 25 to the array index before calling SpawnTile. LightController does the same for lvs and lightSources. PlantScript, Stairs and Torch do it for savablePlantDictionary and rotatableBlockDictionary. A comment in PlantScript even spells out the rule: layers from 25 up map to dictionary slots. That tells me the number carries real meaning. It is the first block layer, the back block layer.

The problem is the duplication, not the arithmetic. Each copy is an unchecked assumption that layer 25 is the lowest block layer. If the layer list is reordered, or a layer is inserted below it, every indexer goes out of step at once. Some indexers would then hit a neighbouring layer's data and others would go out of range. Nothing in the code ties 25 to anything. The project already has a LayerTypes enum, and BACK_BLOCK is the layer that 25 stands for, so the base already has a name. Casting it to int, as in layer - (int)LayerTypes.BACK_BLOCK, keeps the integer arithmetic exactly as it is. Index i still maps back to i + (int)LayerTypes.BACK_BLOCK on load.

I considered adding a helper, something like LayerToIndex(layer) on WorldManager, and calling it everywhere. It reads nicer, but it would pull LightController, PlantScript, Stairs and Torch into a dependency on WorldManager just for arithmetic. It would also change every call site's shape in a refactor that should be purely mechanical. Pointing the expressions at the enum member is the smallest step that removes the magic number while keeping each line recognisable. A helper can still come later without touching the meaning again.

The key edge case is that this only preserves behaviour if (int)LayerTypes.BACK_BLOCK really equals 25. Before relying on it I'll check the enum's explicit values. I also need to confirm that BACK_BLOCK is the member that lines up with the first slot of the tiles and basicBlockArray lists, and not, say, a front or middle block layer. The round trip matters too. Loading spawns at i + base, and AddTile and RemoveTile later subtract the same base, so both directions have to use the identical expression. rend.sortingOrder = layer * -1 uses the raw layer and does not change. Neither do the event strings built from layer.ToString(), since they never used the offset.

Beyond this file, every other subtraction of 25 has to switch over too, or a mixed state would hide the very drift this is meant to prevent. That covers LightController, PlantScript, Stairs and Torch. VFXManager receives already-offset indices through SetupLayerDisplay and RemoveRendFromDict, but it probably has its own 25 offsets internally, and those need a look. I'll also search the project for other literal 25s used as layer offsets, such as particle or anchoring code. The PlantScript comment should be reworded so it names the base layer instead of quoting the number.

For testing, the main thing to pin down is that (int)LayerTypes.BACK_BLOCK equals the Unity layer where block placement starts, so the first slot stays first. A play-mode check should place, save, reload and remove a block on each block layer. After each step the tile, renderer, lighting and layer-display entries should sit in the same slot as before. Stairs and torches should keep their saved facing after a reload, and plants should keep their stage and timing after a reload.